Reading the codes of a type afresh with an organization hides every code tagged for a different organization. Codes are shared across organizations, so a caller who passes its organization should get the same full list as one who passes none.

Right now GetCodeTextListByTypeNoCache starts from OfType(codeType). When organize is non-empty, it adds a condition that keeps only rows whose Organize is null, empty, or equal to the given value. Codes belong to no single organization, so that narrowing is wrong: a caller whose organization differs from a code's Organize value silently loses that code. A caller passing an empty organize already gets everything, which means the same code type gives different lists depending on who asks.

My fix is to drop the condition and return ValueText(OfType(codeType)) as is. I keep the organize parameter so existing callers still compile, and I update the summary to say that codes are shared. I'm not inventing another per-organization rule, because nothing calls for one. A test should check that codes with Organize set to some other organization still come back when organize is given, and that the result matches the one for an empty organize.